The WhatIfSimulator data-access code still asks the database factory for accessors through old database identifiers such as COLLATERAL_DB, COMMON_DB, Note and DCD, and imports several PelroRio.NDLib namespaces that this service no longer relies on. The service should resolve every connection through the two database names it actually works against, collateral and common, so each query reaches the right database under the current naming. The pledge and FD reads should go to the common database. The stale library imports should go, so the service builds cleanly against the libraries it really uses.

Every lookup in this class follows one pattern. It asks PELRORIO_DB_FACTORY.CreateFactory() for an accessor, keyed by a DBN identifier, and keeps it in the I_dbConn instance field. It then builds its parameter array and runs the query. Today most methods pass DBN.COLLATERAL_DB, and the @DataType lookup passes DBN.COMMON_DB. The wider service mixes in other legacy keys as well: DBN.Note and DBN.DCD appear in sibling classes. The older identifiers no longer fit the two databases the simulator really uses. The same naming already shows up in query text elsewhere, for example PELRORIO_DBN.Instance().CollateralDBName in the deal-number read.

The fix is to key every accessor on DBN.CollateralDBName or DBN.CommonDBName. Most methods here map straight across: the exposure-amount query, the second customer-keyed query, and the two @CustomerID/@FacDesc lookups become CollateralDBName, and the @DataType lookup becomes CommonDBName. The third-party pledge read (dtThirdPartyPledge) and the FD read (dtFDData, @Mode "REPORT") change database, not just name. They move to CommonDBName, because those procedures probably live in the common database under the current layout. This is the one place where behaviour really changes, so it is what I want confirmed against the deployed databases before anything else.

I considered keeping the old constants as aliases on DBN that point at the new names. That would keep the call sites untouched, but two naming schemes would live on side by side and the pledge/FD routing mistake would stay hidden. Naming the two real databases at each call site is easier to read and matches how the SQL text already refers to them.

Two existing comments go stale once this is done, and I need to update them in the same pass. The comment on the pledge method says the accessor is created against the collateral database. The comment on the @DataType lookup says it is the only one using the common database and that all the others use collateral. Neither will be true after the pledge and FD reads move. The rest of the flow in these methods stays the same. An accessor is still created per call and held in the instance field until the finally block clears it. The exposure amount is still parsed with commas stripped, so a positive value becomes 0.0f and any other value becomes its absolute value. The parameters still match the stored procedure names.

I also want to drop the PelroRio.NDLib imports for LogInfo, ExceptionLib, Interface and Core. I expect nothing in this file resolves a type through them, but I need a build to confirm that. If a logging or exception helper turns out to come from one of them, I will see it as a compile error. The sibling classes get the same treatment: stale imports go, and their Note and DCD keys move to the new names. Those classes also change their transaction error handling to OnErrorAction.RollBack. That shift needs its own check wherever a caller expected an exception to be thrown.

For tests, the key thing to pin down is which database name each method requests from the factory. A fake factory that records the requested key would show the pledge and FD reads asking for the common name, and the customer and facility lookups asking for collateral. Beyond that, a clean build without the removed namespaces confirms the imports were truly unused. A smoke run of each read against a test environment would show that the stored procedures resolve in their new home.